The mapping library sources for the ZALMEFEN LHV5E7E variant carry many `using` directives that nothing in the files relies on. They pull in unrelated modules and obscure each file's real dependencies. I want only the needed imports kept, with behaviour left unchanged.

This file opens with a run of namespace imports. Several of them, including Ixnemex.Core.Modularity, Ixnemex.DevicelogDecoder, the three Ixnemex.Leloc ones (MessageProcessing, Services.DeviceTime, Services.Remote), Ixnemex.Mapping.Mapping.CompilationFeedback and Ixnemex.SoftwareConfigurations, are probably unused by the code that follows. The same pattern recurs across the sibling library files, which carry long lists of imports for Leloc, DataFoundation, Device and Core sub-namespaces. I plan to drop the unreferenced directives and leave the ones the body needs: Alarms, Common, Core, Core.Mapping, Datalog, DataFoundation, Device, Graph, Mapping.Mapping, Mapping.Models and Shared.TORDALIO.

The risk is that an extension method or attribute resolves through one of the dropped namespaces, and the compiler only reports that once the import is gone. So I'll rely on a clean build of the whole project rather than on inspection. There is a second trap. Where a removed alias sits next to a type of the same name in another imported namespace, the name can become ambiguous or bind to a different type. Some sibling files rework library identity attributes as well, and those edits need their own look. A build is enough as a test here, plus the existing mapping tests to confirm the output is unchanged.